On Linux under Mono, exporting debug logs from the configurator produces an archive without today's log files, and without config.xml even when "include settings" is ticked. The export button may also stay disabled when today's log is preselected. Exporting should behave the same on every platform, because these archives are what we ask users to send when something goes wrong.

The export walk decides what goes into the zip by testing the path text. A folder counts as a debug folder only if the path ends with a backslash followed by Debug. A file is picked up as config only if its path ends with a backslash followed by config.xml. Under Mono the separator is a forward slash, so neither test ever matches, and the archive holds only the listing. Comparing Path.GetFileName against "Debug" and "config.xml" states the real intent and works with either separator. Both the old and new tests are case-sensitive, so that behaviour does not change. The button logic has a related fault. After marking item2 as selected, the code enables Delete and Export only if SelectedItems.Count is above zero. Mono probably does not report that selection straight away. Checking item2 directly avoids depending on that timing.

The test should go through the real UI. It writes a log for today into the install's ProgramData\Debug, opens the page, ticks checkBoxExportIncludeSettings, presses buttonExportDebug and answers the save dialog. Mono's dialog names none of its controls, so the test finds the file-name combo box by its suggested "debug-export-" text and the Save button by its caption. To reach those controls it needs a helper that walks the whole control tree for a given type. The test should then assert that the archive holds both ProgramData_Configurator.<today>.log and ProgramData_config.xml. The second assertion probably relies on the test install already having a config.xml, which I still need to check.